The ribbon setup and the instance-picking routine carry leftover clutter: the assembly location is looked up twice, the stacked-items result is stored and never used, the favourites panel is labelled "About" in a comment, and two event handlers are built in PickInstance for nothing. In case 3 the dialog text is also overwritten with a fixed "not found" string. Please tidy this so the code says what it does.

In the ribbon startup, applicationPath already holds the executing assembly's location, yet assemblyFolder calls GetExecutingAssembly().Location again. Deriving the folder from applicationPath gives the same value with one lookup. The IList returned by AddStackedItems lands in ts, which nothing reads, so I will call the method and discard the result. The comment above the panel built from the "fav" resource says "About Panel", which misleads anyone looking for the favourites code, so it should say Favourites. None of this changes which buttons exist or where help.html resolves.

In PickInstance, the EventHandlerWithStringArg and EventHandlerWithWpfArg instances are created and never used. I need to confirm their constructors have no side effects before dropping them; probably they are plain objects. In the switch, case 3 replaces alert with res_mng.GetString("simNotFnd") right before showing it, which hides whatever alert held when that case was reached. Removing the reassignment lets case 3 show that earlier value. Because alert must then be definitely assigned before the switch, the compiler will flag it if it is a local without an earlier value. Still, I should check that the earlier text suits case 3 and is not empty. A manual check should pin down that the ribbon and help link look unchanged, and that picking under case 3 shows a meaningful message.